When calibration stops early because the tooling cannot be switched into discharge current mode, or because a channel cannot be put into its CV or DC discharge working state, the routine just returns. No error text is given to the caller and no error code is recorded on the calibration data. To the caller and to any later reporting, the run looks as if nothing went wrong, or the real failure cannot be told apart from other failures. These early exits should report a meaningful error message and a specific error code, the same way other failures in calibration already do.

At present, when `_toolOperation.SetToolStatusDisChargeCurMode(ipMaster, caliChl, caliDate)` returns false, the method returns without touching `strError` or `caliDate.err_code`. Later, the two `_doSetChlWorkPro.DoSetChl` calls can fail for the CV and DCDischg paths. In that case the code sends a warning tip through `_logInfo.SendTip` and returns, but it also leaves `strError` and `caliDate.err_code` unset. The failure shows in the live log only. Whatever reads `strError` or `err_code` after the method has no way to see that a tooling switch or a channel-setting step failed.

For the tooling switch, I set `strError` to `Resource.FailedToSwitchTooling` and set `caliDate.err_code` to `(short)ErrCode.Tool_CALI_FAIL` before returning. Both names come from the existing resources and enum. For the two `DoSetChl` failures, I build the message once with the same `string.Format` the warning already uses and store it in `strError`. Then I pass that same string to `SendTip`, so the log and the returned error match exactly. I set `err_code` to `ErrCode.CHLSETWORK_DAC`. I reuse existing codes rather than adding new ones so that downstream handling that already understands these values keeps working. I still need to confirm that these enum members mean what I think and fit into a short, and that `strError` really is an out or ref parameter here, because the assignments depend on it.

The one edge case to watch is an `err_code` value set earlier in the run being overwritten. These are terminal exits, though, so the latest failure is the right one to report. A test should mock `SetToolStatusDisChargeCurMode` and `DoSetChl` to return false. For each path it should check that `strError` is not empty, and for the channel cases that it equals the logged warning. It should also check that `err_code` holds the expected code and that the method returns without going on to later steps.